Class_ParameterStat has two "not recording" statuses, StandBy (記録待機) and Stop (停止中). A logger whose REC bit is 0 reads as Stop, which is in practice the same condition as standby. Screens and status checks should see one single not-recording state.

Right now, when a device reports REC bit 0, the parser sets BaseParameter.Status_ to Stop. StandBy is a separate value, 1. Stop is 2. Every status switch therefore has to list both, or list only one and act differently for the other. In this file, three switches on LogStickParameter.Status_ treat Stop as a case that breaks through and shows the block, alongside Finished and Recording_ (and Reservation_ in two of them). I am folding Stop into StandBy rather than keeping both. The distinction carries no useful information, and the aliases Rec and CL500TH_REC_STOP can simply point at StandBy. Because the Stop constant goes away, every reference across the project has to move, or the build breaks.

In these three switches, Stop becomes StandBy. That means a logger that has nothing recorded yet now also shows the blocks these switches let through, where before it fell to default. I need to check that this is acceptable for fresh devices. The switches that already listed StandBy just drop their Stop case, and I still need to check other modules for ones I have missed.

A test should decode a command 42 reply with REC bit 0 and confirm the status is StandBy. It should also confirm that these info rows appear the same way for that status.